Two places in the Bricks game code create a floating score popup from Prefab_Score, but the local variable holding it is called `brake`. One is where a player's score is applied next to their avatar. The other is where the accumulated `addScore` is shown next to the info panel. The name has nothing to do with what the object is, so anyone reading the animation and cleanup code has to work out that `brake` is really a score text label. Please give it a name that says what it is, with no change to how the popup looks, moves, fades or is destroyed.

In both spots the code instantiates Prefab_Score, parents it under layer_activeShow.transform, and positions it. In the first spot it uses MainCamera.WorldToScreenPoint of the player. In the second it uses the info transform offset by 80 in x and 30 in y. It then sets the Text to the score with a leading "+" when the value is non-negative. A DOTween sequence scales it, moves it upward, and fades it to 0.7. In the first spot the sequence also tints the nickname image red or green. OnComplete destroys the object. All of that is held in a local named `brake`, which probably started as a copy-paste from some brick-breaking effect. It actively misleads readers in a file full of brick logic.

The fix is purely a rename to `scoreLabel`. I considered pulling the duplicated spawn-and-animate code into a shared helper, since both blocks are nearly identical. But they differ in how the position is computed, in the rise distance (40 versus 20), in the Vector3 versus Vector2 target, and in the extra nickname color tween and its reset to white. A helper would need several parameters and would change structure for little gain. The request is about readability, so I'm keeping behavior and structure exactly as they are.

The variable is captured by the OnComplete lambda in both places. Every reference has to be renamed consistently, including the one inside the closure, or `Destroy` would target the wrong thing or fail to compile. Both variables are locals scoped to their own methods or blocks, so there is no collision with each other. I should still check that neither enclosing scope already declares a `scoreLabel` field or local that would be shadowed or conflict. Nothing outside these blocks refers to the local, so no other file needs changes.

Edge cases are the same as before. Negative scores show no "+" prefix, and a zero score shows "+0". In the first spot, the color check `theScore>0` still picks green for zero. The rename doesn't touch any of that, and I don't want to alter it here.

There is no logic to test beyond compilation. A quick play-through should confirm two things. Scoring still produces the floating label at the player and at the info panel, rising and fading over one second. The label object is destroyed when the tween completes, so popups don't pile up under layer_activeShow.